The NPC shop test gives the player a greatsword only after the Shop scene has already opened. The screen is built before that item exists in the inventory, so the test may not exercise the sell and buy-back path on a screen that actually holds the item. The item should be in the inventory before the screen opens, so the test checks the intended scenario.

Right now NpcShopListsItsItemsSellsForGoldAndBuysBackUntilTheGoldRunsOut calls Start, then builds the Shop_Controller through ShopScene in normal mode with the Shop panel type, and only then calls Give(1000500). The comment even says the server gives the greatsword "there", meaning once the scene is open. A screen that reads the inventory when it is built would probably not see that item, so the later sell and buy-back steps may be working against a stale list. That would make the test depend on whether the controller refreshes itself when the inventory changes, which is not what this test is meant to cover.

The fix is to move the Give call ahead of ShopScene and reword the comment to match. I could instead force a refresh of the screen after giving the item, but that would add a second scenario to the test. The straightforward order is item first, then the screen opening with it already present. Nothing else needs to change. The assertions on Get_FinishGetShop and the shop id list stay as they are, and they should still hold once the scene has opened.